Buying an offer with real money does nothing: the pending purchase is queued, but no store transaction starts and the caller's handler is never called. Cash purchases should actually start, and a failed purchase should report a clear failure so the UI doesn't hang.

Today `fSTORE_PurchaseOfferWithCash` only enqueues a `tPendingPurchase` holding the handler, the offer and the current gem count, then returns. Nothing ever starts a transaction, so the queue entry sits there and the UI waits forever. The restore panel has the same gap: it shows the spinner and hides the buttons, but never asks for a restore. I'll call `Billing.Purchase` with the offer's `IapId` right after enqueuing, so the queued entry is already in place when any response comes back.

For errors, I'll route through the existing `fOnPurchaseResponseHandler` with a `tPurchaseResponseArgs` built from a new localized error key and the offer. I won't call the handler directly, because the response handler probably dequeues the pending purchase, and that keeps the queue consistent. The success path presumably comes back through the existing server-response flow, which still needs a look. The key needs a localization entry. A test should check that a failed purchase reaches the caller's handler with that failure key and leaves the queue empty.